Changing the sticky values' root registry path through StickyValue.RegistryKeyPath does not fully work today. StickyBool, StickyInt, StickyString, StickyPoint and StickySize each work out their own subkey path once, when the class is first used. If the root changes after that, they keep reading and writing under the old location, and the order of first use decides where each kind ends up. Changing the root should move every kind to the new location, including objects already created, so applications and tests can put sticky data wherever they choose.

Right now stickyRootRegKeyPath is a protected static string on StickyValue, and it can be reassigned. Each derived kind keeps its own static field: boolRegKeyPath, intRegKeyPath, stringRegKeyPath, pointRegKeyPath, and sizeRegKeyPath in the size file. Each field is set by Path.Combine of the root with a fixed name such as "booleans" or "integers". Those initializers run once, during type initialization, so each result is frozen at whatever the root was then. The doc comments even say so. If the root is set before first use, the kind follows it. If it is set after, the kind ignores it. That is hidden order dependence, and probably the reason a redirected root seems flaky.

I could add a hook on the root setter that pushes the new value into every derived class. That couples the base class to all of its subclasses, though, and it breaks as soon as a new kind is added. The simpler fix is to make each derived path a static read-only property that combines the current root every time it is read. Path.Combine is cheap next to a registry access, so the per-call cost doesn't matter. The names stay the same, so existing uses such as StickySize.RegistryKeyPath returning sizeRegKeyPath keep compiling without changes. I'll update the comments that say "computed once" in the base class, the bool kind and the size getter. The derived RegistryKeyPath setters keep throwing, as they do now.

StickyPath writes under the string subkey, so it follows the change through stringRegKeyPath. The tests should cover a few things. Each kind should read back its stored value through a new object. Ids that were never stored should return their defaults. Clear should bring the default back. Most important, objects created before the root changes should write under the new root. StickyBool.RegistryKeyPath should start with the new prefix, and switching back to the old root should bring back the old values. StickyWindow, which probably stores through these kinds, is worth covering too, with the tests writing under a throwaway root and removing it afterwards.